Once FTP storage is switched on for archive documents, files that were saved into the database before the switch stop working. On load they are treated as FTP entries, and their stored path is not an FTP address, so they cannot be shown. The FTP handling then splits that path expecting FTP segments. On save they are pushed through the FTP upload path and lost. Old database-held files should keep opening as before and be written back to the database when the record is saved. New files added alongside them should still go to FTP, with no binary data stored.

Today, in the load routine, when daliFtp is "D" every row of the document table is taken as an FTP document. PatekaDoc goes into PatekaFTP and the file is downloaded, and SlikaDoc is ignored. A row written before FTP was enabled holds a local path in PatekaDoc and the bytes in SlikaDoc, so that treatment is wrong. In the loop over bDokumenti that splits PatekaFTP by "/" and reads Faltovi(2) and Faltovi(3), such a path probably has too few segments, or the wrong ones. The save loop likewise sends every entry to ZacuvajFTP when daliFtp is "D", so an old database-held file never gets its row written back.

The entry's own path tells the two kinds apart, so I use that rather than the global flag alone. An FTP entry's path starts with "ftp". In the load routine I take the FTP branch only when PatekaDoc starts with "ftp" and otherwise fall through to the database branch. In that branch I also copy PatekaDokLocal into PatekaFTP, so later code sees a non-null path and the save check has something to test. The FTP-path loop then skips any entry whose PatekaFTP does not start with "ftp". The save loop goes to FTP only for such entries, and everything else reuses the existing database write. One detail: the command's parameters are shared across iterations. Once a database row has set @SlikaDoc, a following FTP row would inherit those bytes, so the FTP branch must explicitly set @SlikaDoc to DBNull. ObjVoStr guards against null paths.

A test should load a record holding one database-stored file with FTP on, check that its name is shown, then add a file over FTP and save. Afterwards the non-FTP row must still carry the original bytes, and the FTP row must have the expected FTP path with SlikaDoc null.